Every gameplay test in this suite ends with the same hand-written assertion: that the captured `exceptions` list is empty, with the exceptions joined by newlines as the failure message. The line appears in about nine tests. If the message format or the condition ever needs to change, each copy has to be edited, and a new test can easily get a slightly different version. I want that final check written once and reused by every test, with exactly the same pass and fail behaviour and the same failure message as today.

Every test in this class that drives the game ends by asserting `exceptions.Count == 0`. The message passed to the assertion is `string.Join("\n", exceptions)`, so a failure prints every captured exception. Those tests include the swipe and special-combination tests, the refill check, the hint test, the shuffle test, the win test for each mode, the blocker test, and the Cat Gallop and Cat Angel power-up tests. The same expression is repeated character for character in each of them. Nothing is broken at the moment. The cost is the duplication: this check is the suite's catch-all for errors thrown anywhere during a scenario, so it must stay identical everywhere, and copies tend to drift.

I want one short helper with a name that says what it checks, placed with the other small helpers near the top of the class, next to `Swipe` and `At`. Those two are static, but `exceptions` appears to be an instance field, because every test reads it directly. So the new helper, `NoExceptions`, has to be an instance method. I'll make it an expression-bodied void method that calls `Assert.True` with the same condition and the same joined message. Because it calls `Assert.True` directly and does not catch or wrap anything, xUnit reports a failure the same way as before. The only difference is one extra frame in the stack trace, which does not matter.

I could write a custom assertion that lists each exception on its own line, or use `Assert.Empty(exceptions)`. `Assert.Empty` would change the failure output, and it may show less detail than the joined strings, depending on what `exceptions` holds. The task is to remove the repetition, not to change what a failing run prints, so I'll keep the existing condition and message unchanged. I also considered moving the check into the class's teardown or `Dispose`, so that no test could forget it. But then a failure would surface after the test body and be reported differently, and some tests might capture exceptions on purpose. That is a larger change than I want here.

The replacement only covers the final line of each test. The other assertions stay where they are. In every test the exceptions check is already the last statement, so calling it at the same position keeps the order of evaluation the same: earlier assertions still fail first and report their own messages. I need to replace every copy in the file, including the ones in the parameterised combination tests and the win-condition tests, so that no version is left behind that could later diverge. Other files may contain similar checks, but this change covers only this class.

No new test is needed, because the behaviour is meant to stay exactly the same. The existing suite should still pass unchanged. The only thing worth confirming is that a scenario that throws still fails with the joined exception text. I can check that by hand once, for example by temporarily adding an entry to `exceptions`, and then revert it.